The evaluation splash screen and the registry licence provider compare a stored date against "today", but the comparison never actually uses the current date. The "days left" message always reads zero, and the related date checks give wrong results. Both should use the real current date.

Visual Basic is case-insensitive, so inside these methods a local variable named `toDay` shadows the `Today` property. In the splash screen code, `toDay > Today` compares the local variable with itself and is always False. `toDay - Today` always gives a zero TimeSpan, which is why the label shows "(0 days left)". The registry provider has the same problem. Its `Dim toDay As Date = Today` probably just reads the variable's own default value, and its comparison and subtraction collapse the same way.

I could rename the local variable everywhere, but it is reused across several branches, and renaming touches more lines. Fully qualifying the call as `DateAndTime.Today` makes the intent explicit and leaves the variable names alone. I'll apply it to every bare `Today` in both files and check the rest of the project for the same pattern. A test should pin two things. A stored date some days ahead should produce a matching nonzero "days left" text. Newly created dates should be offset from the real current date, not from a default date.